The booking-export code in the BMD interface is hard to follow. Several local variables have names that contradict their contents: a value called like a full date holds only day and month, another holds a time of day, a value called a tax amount is really a VAT percentage, and a discount-card list has a one-letter name. There are also redundant conversions and fully qualified type names scattered through the file. Please clean this up so the code says what it does, without changing any exported booking data, texts or field values.

Reading the export routines, the names actively mislead. In the first block, jjjjmmtt is built from today's short date string with the current year and the dots stripped out, so what remains is day and month, and it feeds h.Bezeichnung as "RE " plus that value plus the year. Further down, jjjjmmtt0 is first set to the short time and then overwritten with the long time with colons removed, so it is a time of day, not a date. The value belegnr concatenates the date, that time and "237"; it reads like a creation stamp rather than a document number. I want tagMonat, uhrzeit and erzeugtAm. Before renaming belegnr I have to confirm nothing later in the method reads it.

The tax handling is worse. In the blocks that fill dtUST, the string from the "UST" column and its decimal are named UST and USTBetrag, then passed to Helpers.addRowdtUmsatzsteuer. In the later block the decimal from the "UST" column is called steuerBetrag, yet it is compared with cT.UmsatzSteuerHauptbetrag, passed as the rate to BruttoNetto.getCalculatedNettoValue and assigned to b1.prozent. It is a percentage. The earlier booking block already uses the name prozentsatz for exactly that role, so I reuse it; I need to check that no outer prozentsatz is in scope there, or the rename will not compile. For the dtUST blocks I use ustText and ust. The list l from cT.rabattCardClassFromDataTable becomes rabattkarten, including in the foreach loops that iterate it.

Some conversions do nothing. cT.dokErstelltAm.Month is already an int, so Convert.ToInt32 around it is noise in every periode assignment. endKursDate comes from tblquery.Max over EndTime and is declared DateTime, so Convert.ToDateTime(endKursDate) is an identity call. The (Decimal) casts on anzahl for menge can go only if anzahl is an integral type or decimal; if it turns out to be double or float the implicit conversion fails, so I must check its declaration first. I prefer dropping these over adding comments, because the casts suggest type mismatches that do not exist.

The global:: qualifiers are the other clutter. We are inside namespace BMDSchnittstelle, so Buchungsstapel.getUeberschriften resolves without the prefix; the field this.buchungsstapel differs in case and does not collide. For global::K3Daten.Helpers.getDataTableFromString, the file already calls Helpers.addRowdtUmsatzsteuer unqualified, but I still need to verify that this short name binds to K3Daten.Helpers and not to some other Helpers class with a using, otherwise getDataTableFromString would be missing or ambiguous.

I am deliberately limiting this to names and redundant syntax. The duplicated booking blocks, the string-replace date handling that depends on culture, and the repeated comma-to-dot parsing are tempting to consolidate, but merging them would change structure across several code paths and make it much harder to confirm that output is identical. A pure rename pass can be reviewed mechanically and proven by the compiler.

Since behaviour must not change, the check is comparison of output. A test should run the export on a fixed set of cash entries with discount cards and mixed VAT rates and compare the full buchungsstapel and buchungsstapelKurzForm strings before and after, including the Bezeichnung text, periode, menge and prozent values and the header line from getUeberschriften. A clean build is the other half, since shadowing or a wrongly bound Helpers would surface there.